The code has redundant casts in several places, such as casting objects to MarshalByRefObject before RemotingServices.Marshal and casting values that already have the target type. These add noise and compiler/analyzer warnings. They should go, with behaviour left unchanged.

In the server startup, after registering the channel, each manager (SettingManager, RelationshipManager, LogManager, ServerCommunication) is cast to MarshalByRefObject before being passed to RemotingServices.Marshal. Marshal takes a MarshalByRefObject. Dropping the cast compiles only if these properties are already typed as MarshalByRefObject-derived classes. So I need to check their declared types, probably concrete classes rather than interfaces. If any is an interface type, that cast has to stay. Where they are concrete, the cast is a no-op and removing it changes nothing at runtime. The well-known names stay the same.

The same cleanup runs through other spots in the project. An "as IServerCommunication" on a field that already has that type goes. So do a string cast on an array element that is already a string, a Control cast on ScreenPanel, and one of the two double casts in the percent calculation. The division stays floating-point because num is still cast to double. A test only needs to confirm the build succeeds and that remoting clients still resolve the four object URIs.